The reporting and dashboard query methods in the data access layer are harder to read than they should be. Several name their parameter objects after the value they carry (for example `insurer` or `comId`), which makes the parameter look like the raw value. Most also store the query in a throwaway local such as `Data` or `result` only to return it on the next line. Please tidy these methods so each one reads cleanly and follows the same naming style as the rest of the file. Nothing a caller sees may change: not the SQL, not the parameter names or order, not the results.

Each reporting method builds a set of SqlParameter objects and hands them to base.Database.SqlQuery. In Proc_GetTaskDetailReport the locals are called insurer, taskType and taskProcess, and they hold SqlParameter objects typed as object. The method's own arguments are named insurerId, taskTypeId and taskProcessId. Someone reading the call can easily take insurer for the ID string itself. The Map tracking method has the same problem: a local called comId holds the @comId parameter, right beside depIdParm. Elsewhere in the file the convention is already a Parm suffix, as in insurerParm, startDateParm, endDateParm and depIdParm. So I'll rename these locals to insurerParm, taskTypeParm, taskProcessParm and comIdParm. That makes each method consistent with its neighbours.

The second kind of noise is the pattern of assigning to a local named Data or result and then returning it at once. GetDashboardSurveyorReport, GetDashboardTaskReport, GetCEOTaskDashboardReport, GetDashboardReport, GetCEODashboardReportAll, the surveyor online report, GetTaskCancelReport and GetTaskInsurerReport all do this, as do the call center and accident location methods inside their try blocks. I'll return the SqlQuery call directly. The long multi-line argument list in GetTaskInsurerReport stays as it is, just behind a return.

I'm choosing renaming and inlining over something larger, such as a shared helper that builds the "value or DBNull" parameters. The ternaries differ from method to method: some test for null, some use IsNullOrEmpty, one checks for Guid.Empty and one uses HasValue. A helper would push me to merge those rules, and that would change behaviour. The goal here is readability only, so every expression that builds a parameter stays character for character the same. That includes the parameter names with and without '@', and the places where insId is passed through unconverted, which the existing comment explains. The SQL text and the order of positional arguments also stay the same. In the Map tracking call the order is still depIdParm, then comIdParm, matching the comment about the procedure's argument order.

The main edge case is timing. SqlQuery returns a DbRawSqlQuery, which as far as I know runs the query only when it is enumerated. Returning it straight away rather than through a local makes no difference to when it runs. In the methods wrapped in try/catch, execution still happens after return, exactly as before. I won't change how those catch blocks behave.

The same cleanup fits the companion files, and they should move with this one. A bonus calculation can return its Sum directly. In the tests, a few short or misleading fields and locals get clearer names: _money, company, task and _s. A few unused locals from Seed calls get dropped, with the calls kept for their side effects. None of this changes what the tests assert.

Because this is behaviour-neutral, I don't need new tests. The existing tests that go through these report and dashboard queries should pass unchanged, along with the renamed test helpers. That means task detail, dashboard, cancel and insurer reports, online surveyors and map tracking. If I add anything, it should check the parameter binding of one method per pattern, covering both the DBNull substitution and the Guid.Empty case for comid. A slip while renaming would then show up as a binding error, not a silent change.